The profile selection window does not highlight the active profile when it opens, and after a profile is removed the highlight can stay on a stale slot, so pressing select may act on the wrong profile or fail. The list should always start on the current profile.

The window's refresh routine fills the slots for the existing profiles, hides the unused ones, and then calls UpdateSelection. Nothing there resets selectedIndex, so the highlight keeps whatever index was left from earlier use. After a removal that index can point at a slot that is now hidden, or at a different profile than the one in use. I will set selectedIndex from pm.GetCurrentProfileIndex() just before UpdateSelection. Clamping the old index to the profile count would avoid an out-of-range slot, but it could still highlight a profile that is not the active one. Since the same routine probably also runs after a removal, one assignment there should cover both the open and the removal cases.

The tricky case is removing the profile that is currently active. I need to check that GetCurrentProfileIndex then returns a valid remaining index rather than a stale or negative one. The test should create Ann and then Bea, open the window, and assert that selectedIndex is 1. It should then remove profile1, confirm, press select, and expect the display name to read Ann with no host errors.